In the account table class, two private lazy-loaded members for linked tables have misspelled names: the archive-notes one reads "Archivahe" instead of "Archivage", and the slip-line one reads "Borderau" instead of "Bordereau". They don't match the table classes they wrap or the spelling used elsewhere, which makes them hard to search for and read. The names should be spelled correctly everywhere they appear in this class. Nothing about what the class does should change, including which linked records get deleted, in what order, and when the cached tables are rebuilt.

This class keeps one lazily created instance for each linked table. Each property checks whether its backing field is null or whether the field's getCnx() no longer matches this.cnx, builds a new table on this.cnx if so, and returns the field. Two of these pairs are misspelled. tableArchivahe_notesLiee and TableArchivahe_notesLiee wrap BRIDATOTableArchivage_notes. tableLigneBorderauLiee and TableLigneBorderauLiee wrap BRIDATOTableLigne_bordereau. Both properties are used in the two SupprimerEnregistrementsLies overloads: the one taking a single string id and the one taking an IEnumerable<string> of ids. Those overloads call DeleteParId on the archive-notes table and DeleteParCptCode on the slip-line table, alongside the other linked tables.

The behaviour is correct. The problem is only the names. "Archivahe" sits next to TableArchivageLiee in the same delete sequence, so a search for "Archivage" finds one and misses the other. "Borderau" doesn't match the "bordereau" in the class it wraps. I'm fixing both so that a member's name follows its table class, which is the convention the other linked-table members already use. The same cleanup is renaming unclear locals in sibling table classes, such as tmp to enr and strMLIE to strIds, so this belongs to that sweep.

Both the fields and the properties are private, so a plain rename inside this class is enough. I don't want a compatibility alias or a forwarding property that keeps the old name, because nothing outside the class can depend on a private member by name. I'll still search the whole project for the old spellings, in case something reaches these members by reflection or by a string name, but I don't expect to find anything. I'm not touching the public method names on the linked tables, such as DeleteParId or DeleteParCptCode. They're spelled correctly, and renaming them would go well beyond this fix.

I have to rename every occurrence consistently. For each member that means the field declaration, the property declaration, the null-or-connection check, the assignment of the new instance, and the return. Then there's the call in each of the two SupprimerEnregistrementsLies overloads. If I miss one spot in the getter, the code either won't compile or, worse, will keep reading a stale field. So the field name must match in the condition, the assignment and the return. The getCnx() comparison, the constructor argument this.cnx and the position of each call in the delete sequence stay exactly as they are. The archive-notes delete still runs right after TableArchivageLiee, and the slip-line delete still runs between TableLigneEcritureLiee and TableTiersLiee.

The only edge case is the cache. If I renamed the field in one place but not in another, the getter could build a new table on every call, or keep a table bound to an old connection. A consistent rename avoids both problems. With an empty ids collection, the IEnumerable overload passes it on to the linked tables unchanged, and whatever they do with it doesn't depend on these names.

The build is the main check: no reference to the old names may remain. The next check is that deleting an account, by single id and by a list of ids, still removes its archive-notes rows and its slip-line rows. A further test should switch the connection and confirm that the linked tables get rebuilt on the new one, and that the same instance is reused while the connection stays the same.